When the player taps a lord in battle (the player's own role or the opposing one), the pop-up shows the name and blood but the skill line is always empty, even though the server sends the lord's skill in that side's role info. Heroes already show their skill names; lords should too. For example, an opposing lord CaoCao who carries skill 47 should show "火计" in the combat window's skill name when tapped. Without this, players cannot see what ability the enemy commander has, and the pop-up looks broken for lords.

In MyBattlerCharantBeHaviour, the code that fills the pop-up info picks the side's CBattlerRoleInfo from netWorld, via GetAttackInfo when isplayer and GetDefendInfo otherwise. It sets info.name from the side's roleInfo, clears info.skillName, and starts skillId at 0. Only the branch for id != 0, which applies when the role is a player hero or the defender's type is 1 or 5, replaces the name and presumably sets skillId from the hero's data. A lord is the id == 0 case, and it never enters that branch, so skillId stays 0 and the skill name stays empty. The lord's skill is already available as side.roleInfo.skill; it just never gets read.

The smallest fix is to seed skillId from side.roleInfo.skill when id == 0 and keep 0 otherwise. The hero branch then runs exactly as before, and whatever code later turns skillId into a name handles the lord with no separate path. I could add an else branch for id == 0 next to the hero branch, but that means writing the lookup twice. Setting the starting value keeps one flow, and a short comment will say that the lord's skill lives in his side's roleInfo. I'll also confirm that roleInfo has a skill field that the JSON parser fills; if it doesn't, I'll add it.

Edge cases: a lord with no skill, or with no "skill" key in the reply, should probably deserialize to 0. That should leave the name empty, matching the current behaviour, but I need to check how a skillId of 0 is turned into a name. A PvE defender (type 2) with a nonzero monster id does not take the hero branch and is not id 0, so its skillId stays 0 as it does now. Only lords change.

For the test, I'll change the Battle fixture in BattleTests so that CaoCao's roleInfo carries "skill":47, and update the header comment to match. Then I'll assert that the output contains UI Root/CombatWindow/skillName: "火计", alongside the existing t_blood "60/90" check for that same pop-up. That ties the displayed name to the lord's roleInfo skill and not to any action's skill field, since CaoCao's own action in the fixture has no skill. Other tests that share this fixture should be unaffected apart from the extra field.